Two sizing bugs in the composite frame pieces. Setting only the width of a piece rotated 90 or 270 degrees changes its on-screen height, because the wrong height is kept. Changing the UI scale also throws away any custom sizes and resets pieces to their defaults. Both should preserve the current layout.

SetWidth currently takes the height from the sprite's own unrotated height and passes it to SetSize. For a piece rotated 90 or 270 degrees, SetSize swaps the axes, so the value kept is really the on-screen width, and the visible height jumps. The intent is to keep whatever height the piece shows on screen now. I'll read the piece's `height` property instead, which probably already reports the on-screen value for rotated pieces. I need to confirm that, and that it returns 0 or something harmless when there is no sprite, since the old code guarded against a null sprite. I'll also update the doc comment so it says on-screen height.

Separately, when uiScale changes, the code calls ResetSize. That probably restores default sizes and discards sizes set earlier. Changing scale should only re-lay out the existing sizes, so I'll call UpdateSizesAndPositions instead. I still need to check that this applies the new uiScale without resetting stored sizes.

Tests should cover two cases. SetWidth on a 90-degree piece should leave its on-screen height unchanged. A custom-sized frame should keep its sizes after a UI scale change.